Result objects that NorroRex writes into a model after an analysis (beam results, load-combination results, displacements) have no tests of how they are read back. To build such a test, the suite needs a way to take a sample file, add result descriptions to its schema, and add matching result records to its data. Today the existing schema-editing helper cannot add data.

EditSchema in LoadErrorTests is private. It unzips the archive that follows the ElroFen header, reads schema.json, deletes that entry, rewrites it through the edit function, and re-prefixes the header. It never touches data.bin. That covers load-error cases, but a result test needs two things together: new object descriptions in the schema and serialized records of those types in the data. I'd rather extend this helper than duplicate the zip handling in the new ResultTests. So I'm making it internal and adding an optional appendData parameter. When it is given, the helper opens the DATAFILE entry, seeks to the end and writes the bytes.

The schema writer is currently a using-declaration, so it would stay open until the end of the block. I'm scoping it explicitly so schema.json is flushed before data.bin is opened. This matters because the archive is in Update mode. A null appendData keeps existing callers behaving exactly as before. The new test should pin down that appended Res_Displacement, Res_LoadCombination and Res_Beam records load into result objects with their links resolved.